When the mobile strategy page is opened directly by its address, rather than from a dashboard, its orders and trades come up empty. The nodes and streams are set up on that path, but orders and trades never are. A deep-linked strategy page should show them the same way it does when reached through the app.

On first render with a non-empty Id, MobileStrategy checks whether Provider.Nodes is empty. That is the sign the page was opened by its address. In that case it awaits InitializeNodes(false) and InitializeStreams, then looks up the container through _streamStrat. Nothing on this path loads orders or trades. Normally a dashboard would have done that earlier, so here those views have no data. The fix is to call _orderEngine?.InitOrders() and _historyEngine?.InitTrades() inside the same "no nodes yet" block, right after the streams start. Placing them there probably means they run only when no nodes are loaded yet, and not on every render.

The null-conditional calls keep the page working if either engine field is absent. I still need to check what InitOrders and InitTrades do if the dashboard path calls them again later. The supervision orders page is being changed along the same lines: it moves its trade init into UpdateUI and loads the instrument configs when they are missing. A test should open /Mobile/strategy/{Id} with no nodes loaded and check that orders and trades show up. It should also check that neither init is triggered when nodes are already present.